Several places that convert drawing measurements from EMU to pixels carry casts that do nothing, such as casting values that are probably already `long` to `long`. This clutter makes readers think a type conversion matters where none does, and it hides the real logic. The code should read cleanly without these casts. Rendered positions and sizes must stay exactly the same.

Right now the effect-extent constructor takes each of `LeftEdge`, `TopEdge`, `RightEdge` and `BottomEdge`. If an edge has a value, it casts `.Value` to `long` and passes it to `DrawingUtil.EMUToPixel`. If not, it uses 0. These edge properties are probably 64-bit OpenXml values already, so the cast is a no-op. I want to drop it and pass `.Value` directly. The main risk is overload resolution. If `EMUToPixel` has overloads for narrower types, removing the cast could pick a different one, so I still need to check its signatures before I call this purely cosmetic. The `!= null && HasValue` pair is also redundant. I leave it alone, though, so the edit stays a narrow, behaviour-preserving cast cleanup.

The same pattern turns up elsewhere, and I handle those together. There are the `long` casts in the simple-position and extent conversions, and the `((long)adjX).EMUToPixel()` centre calculation. There is the `(AdjustPoint2DType)` cast on curve points, which can only be dropped if `m_points` is already typed that way. There is an `as OpenXmlElement` null check, and a `(long)long.MinValue` z-index term. A test should check that the pixel results are unchanged. It should cover edges above the `int` range, negative edges, and a missing edge that still yields 0.